Nothing covers uploads when a document is set to keep its files in the database store (FileStore set to "1"). A regression there could corrupt or truncate the stored bytes without anyone noticing. I want a test showing that the bytes saved in documentstore exactly match the uploaded file.

The existing upload tests use the helpers Document, SetProperty, LoadFile, InRequest, Posted and Scalar. One of them checks that an upload over the size limit stores nothing. None sets the document's FileStore property to "1", which probably sends the file into the documentstore table instead of the file system. That path writes a binary column, so it is where bytes could be cut short or re-encoded, and nothing checks it today. I am adding a test only. No production code changes.

The test uses 3000 random bytes from a fixed seed. That keeps it repeatable while making sure the data is not all one value and contains bytes that no text encoding would keep intact. The filename gets a random suffix so that a leftover row from another test cannot match. I call NewUpdateFile inside InRequest with the same arguments the neighbouring tests probably use. I still need to confirm that Scalar returns the fileobj column as a byte array. The assertion then compares the stored bytes with the uploaded content in full, so any truncation or change to the data fails the test.